The shared UI helper calls used across the main window are hard to read. Calls like `primary: false, checkOverflow: true` and `secondary: false` are confusing double negatives, and the notice helper is named vaguely. Call sites should state plainly what they want, so the helpers are easier to use correctly.

In this file, the company and session buttons are styled through `UI.ApplyControl(..., primary: false, checkOverflow: true)`. The held-sales flow reports two of its early exits through `Message(...)`: no held sales on the device, and a non-empty basket when resuming. The helper signatures are changing elsewhere. `ApplyControl` now takes a single `buttonPadding` flag, `Message` becomes `ShowNoticeAsync` so it is clear that it is awaited and informational, and `UI.Action` moves from `secondary:` to `primary:`. Every caller has to follow, which is why this file moves along with the other partial `MainWindow` files.

I'm keeping the old behaviour and only spelling it the new way. The two `ApplyControl` calls become `buttonPadding: true`. I still need to check in the UI helper that this matches what `primary: false, checkOverflow: true` used to do, and that overflow checking is still handled somewhere. The notice titles and texts stay exactly the same. Renaming in place is better than leaving a `Message` alias, because an alias would keep two names in use. A build is the main check: any leftover `Message` call or old argument name will fail to compile. Beyond that, a test could confirm the held-sales notices still show the same text.